In the import code that copies a patient program's BP event codes, the loop variable is named `bpee`, which says nothing about what it holds. The same kind of unclear name appears in the report code. Readers should be able to tell what each variable is without tracing it back. Behaviour must not change.

The import code walks `landenexPatientProgram.BPDataEventCodes` and, for each entry, calls `CreatePatientProgramEventCode(patientProgramId)` and passes the result to `context.AddToPatientProgramEventCodes`. The loop variable is called `bpee`, and it is unclear what that abbreviation stands for. Each entry is one event-code row being carried over under the new study ID, so I am renaming it `eventCodeRow`. The surrounding comment then reads naturally against the code. The null and count guard, the insert-as-new behaviour and the method calls all stay exactly as they are.

This is part of a wider naming cleanup. In the report code, `vxarticleReportItems` becomes `reportItemNode`, `readingCheng` becomes `readingNumber`, and `insObj` becomes `timeSliceViewModel`. The loop variable is local to its `foreach`, so no other code refers to it and nothing else needs to change. No new test is needed. The existing import path should insert the same rows before and after, which a build and a run of any current import test should confirm.